The game writes its config file next to the persistent data folder rather than inside it whenever the engine gives that path without a closing separator, so the save can be lost or misplaced. Also, the video buttons pay out even when no ad is ready. Saves should always go inside the folder, and rewards should come only from an ad that is actually ready to play.

The save path is built by gluing Application.persistentDataPath and "ZENVOVIK_Config_1.txt" together as strings. This only works because our test harness hands out a save folder ending in "/". Real engine paths have no closing separator, so the file probably lands beside the folder under a merged name. I'll build the path with Path.Combine wherever the config is read or written, and drop the trailing "/" from NewSaveFolder so the tests behave like the engine. The ConfigSaver round-trip test should assert that the file exists inside the directory, not just that the values survive a reload, because a wrong path that is used the same way for both write and read would still pass.

Ad rewards are probably granted as soon as a watch button is pressed. They should depend on Advertisement.Ready. That flag is static, so the harness must reset it to false for each run, or one test will leak it into the next. Every test that expects a payout, including the medkit-while-dead flow, then has to set it to true first. Separate checks should show that pressing the watch buttons with no ad ready leaves the cash at zero.